The daemon replays stored jobs in two places: the differed operations (export creation, OA/ID changes) and the operations coming down from the parent. Each place has its own copy of the same try/catch sequence. That sequence marks the job's row with a flag, clears the job's flag, runs the Operation, and on failure logs the error and stores the job with it. The two copies can drift apart when one is fixed and the other is not. I want one shared replay path used by both, with the same behaviour as today, so future fixes apply to both cases.

Right now the differed loop iterates over op ids from OpIdUtils.GetFromBase. It loads each RepJob with LoadFromBase, then inside a try it issues an UPDATE setting the flag to ModifierOAetID for that op_id and sets job.F to None. It calls TraitementOperation with OperationWay.Inner and increments nb. In the catch it logs "Opération différée {0}" and calls StoreWithError. The parent descent loop does exactly the same thing with NeSauvegardePasCommeDerniere, OuterFromParent and the title "Opération du parent {0}". It counts nothing per job and returns descente.Length. The only differences between the two are the flag, the way and the log title.

I'll pull this into a private helper taking pt, env, conn, the job, the flag, the way and the title. It returns a bool so the differed caller can keep counting only the successes. The parent caller just ignores the result and keeps returning descente.Length. A lambda or an Action parameter is not worth it, because the variation is plain data. One subtle point: the differed code used opid in the UPDATE, and the helper will use job.Id. The parent path already relies on job.Id, so I'm assuming LoadFromBase sets Id to the opid it was given. I should confirm that. Another point: LoadFromBase currently runs outside the try, and it stays outside because the call happens in the argument before the helper's try. An exception while loading still propagates as before. That preserves behaviour, though it is worth noting.

The comment on the helper should say what it does. The row moves to the given flag, Operation runs and rewrites it without a flag, and on error the row is kept with its error through StoreWithError. Nothing outside this file needs to change. The helper is private and the public flow is unchanged.

For tests I'd check that a successful differed replay increments the returned count and a failing one doesn't. A failing job in either path should end up stored with its error, with the right title logged. The flag written before execution must match the path: ModifierOAetID for differed, NeSauvegardePasCommeDerniere for parent. The parent batch should still return the full descente length even when some jobs fail.